Players have no way to choose which in-game item the foods' held grip is modelled on. I want a setting in the plugin's config file, GripTemplate under [Visuals], so that setting it to SmallEgg makes the foods from NestEgg_Raven. The choice must be visible in the diagnostics file, so a misconfigured or ignored setting can be spotted, and the game must still start normally.

The broken-catalogue test builds its own run folder by copying only the top-level files of AppContext.BaseDirectory into a temp directory. That works for one edited catalogue, but the new setting test needs the same kind of isolated folder plus a config file, and any test-output files in subdirectories would be silently left out. Rather than copy that loop into a second test, I'll move it into a Game.CopyOfOutput helper that walks the output recursively and keeps each file's relative path, creating subfolders as needed. Both tests also create BepInEx/config up front. The new test has to write a file there, and creating the folder in the catalogue test as well probably keeps the two runs set up the same way.

The new test writes Plugin.Id + ".cfg" with a [Visuals] section and GripTemplate = SmallEgg. It then runs the example with no arguments and asserts exit code 0. Finally it reads BepInEx/MinecraftFoods-diagnostics.txt and expects "Grip template: NestEgg_Raven". That pins both the mapping from the user-facing name to the item and the diagnostics line. The plugin code that reads the setting and writes that line still needs checking, so that the section, key and file name match exactly.